When a Helix panel's configuration sections are updated through the server, nothing is announced to other listeners. This covers automation settings, central station, communication, delays, enrollment, extended options and general security. Subscribers that keep their own view of entities never learn that a section changed, so they show stale data until something else forces a refresh. Each of these updates should raise the server's general entity-changed notification, tagged with the right entity type and an update action. When the caller asks for no events, the update should stay silent, as it does today.

Right now each of these server methods takes the shared objUpdateLock, calls the matching singleton DB method (UpdateHlxAutomationSettingsInfo, UpdateHlxCentralStationInfo, UpdateHlxCommunicationInfo, UpdateHlxDelaysInfo, UpdateHlxEnrollmentInfo, UpdateHlxExtendedOptionInfo, UpdateHlxGeneralSecurityInfo), passes the noevents flag down, and returns. Any exception goes to the catch block. Whatever the DB layer does with noevents, the server never raises RaiseEntityChanged for these updates. Listeners on that channel therefore never hear about them. The same gap exists in sibling server files for GPRS, messages, sirens, zones, panels, employees, cameras and runs, and I'm closing it there in the same pass.

I'll add one call per method, right after the locked DB update and still inside the try. It builds an EntitiesChangedEventArgs holding the single info as a BaseEntityInfo array, the matching EntityType value (HLX_AUTO_SETTINGS, HLX_CENTRAL_STATION, HLX_COMMUNICATION, HLX_DELAYS, HLX_ENROLLMENT, HLX_EXTENDED_OPTION, HLX_GENERAL_SECURITY) and EntityAction.UPD, with both trailing booleans false. I'll guard it with !noevents so callers doing bulk or internal writes that already suppress events stay quiet. I'm raising it outside the lock on purpose, so listener code doesn't run while objUpdateLock is held, which could stall other writers or risk re-entrancy. I could raise the event inside each DB class instead, but the other server files all raise it at this layer, and keeping one pattern is easier to maintain.

Edge cases follow from the placement. The call sits after the DB update inside the try, so if the update throws, no event fires and the failure goes through the existing catch path. The event carries the info object the caller passed in, not a fresh read from the database, so listeners see the caller's version. That is fine for updates but worth keeping in mind. I should check that every EntityType member I use actually exists in the enum, and that RaiseEntityChanged is reachable from this partial class the way it is from the siblings.

A test should pin down three things for each method: a normal update raises exactly one entity-changed event with the expected type, UPD action and the given info; an update with noevents set raises none; and an update where the DB throws raises none.